The account requests take their date format and day bounds from LogRetrieveWorker, so they depend on the log-retrieval code. The account side should carry these values itself, unchanged, so it no longer relies on LogRetrieveWorker for them.

Right now AccountWorker's SERVER_DATE_FORMAT, TIME_START and TIME_END are public static readonly fields that just copy LogRetrieveWorker's values. That ties the account requests to another worker for three plain strings. I want AccountWorker to own them as literals: TIME_START as " 00:00:00", TIME_END as " 23:59:59", and SERVER_DATE_FORMAT as "dd/MM/yyyy HH:mm:ss", day first on a 24-hour clock. I also want to say in the doc comment that these stand with the older requests in AccountWorker.cs, which is not built. The literals have to equal what LogRetrieveWorker supplied, and I still need to check that before I switch over. Otherwise the balance and history queries would quietly send different dates. The leading space in the bounds matters because they are appended to a date string.

Other call sites in the same change move to GetLatestSettingAsync and new rebuild and notify helpers, and I need to check that nothing else still reads these fields through LogRetrieveWorker. A test should format a fixed date, such as 5 March 2024 14:07:09, with SERVER_DATE_FORMAT and expect "05/03/2024 14:07:09". It should also check that a day string with TIME_START and TIME_END appended gives the exact start and end bounds.